Callers that need an asset from a bundle have to write their own coroutine around the loader's async load, start it on some MonoBehaviour, and copy the result out afterward. There is no simple way to start a load, get the result back with the bundle name, keep it in a stage's asset table, tell whether any load is still in progress, or dispose of a loaded copy once it has been used.

Right now the loader provides loadAsync, which is a coroutine. It writes into LoadAsyncResult, and the caller has to run it and then read that property. UICardControllBig, for example, yields on StartCoroutine(loader.loadAsync(...)) and then reads the result. That works when the caller is already a MonoBehaviour running a coroutine. For fire-and-forget callers, such as the lobby/dungeon flow, I want a Create entry point. It takes the resource, the bundle, the owner that runs the coroutine, the instantiate flag and an optional LLBundle_StageAsset. It returns false when the owner is null or inactive in the hierarchy, because StartCoroutine on an inactive object cannot run the load, and returning false is better than failing silently.

The wrapper coroutine steps through the inner enumerator by hand and yields each Current, so the rest of its body runs only after the load ends. At that point it lowers a static counter, stores the result in stage.assets under the bundle name when the result is a GameObject, and calls the callback with the bundle and the result, which is null on error. Because the counter is static and shared by every loader of the same T, isLock can report whether any Create load is still pending. One edge case: if the owner is disabled partway through, the coroutine stops and the counter is never decremented. That needs a look. Release destroys a UnityEngine.Object copy. Tests should check the false return for an inactive owner, that the counter balances, and the stage entry plus the callback arguments.